The store tests only check that confirming Modify saves the canvas XML. They never check that edits made in the property grid to the process record itself, such as a new name or description, reach the stored row. The way to simulate a grid edit is private to the canvas tests, so other test classes cannot use it. Both gaps should be closed so that losing process-record edits on save gets caught.

Right now CanvasTests has a private static Edit(Designer, property, value). It reads Grid.SelectedObject, sets the property through its TypeDescriptor PropertyDescriptor, and invokes PropertyGrid's non-public OnPropertyValueChanged with the old value so the designer reacts as it would to a real grid edit. StoreTests cannot reach it, and copying it would mean two reflection hacks to keep in step. I'll move it onto Designer as a public Edit(property, value) working on its own Grid. For the lookup I'll use the Any binding flags that Delete already uses, and the test file no longer needs its System.ComponentModel import. The canvas rename test then calls d.Edit and does the same thing as before.

In StoreTests, the Modify-after-Yes test gets the new coverage. After placing the state, it clicks the canvas so the grid probably shows the process record, sets Name to 年假 and Description to 新说明, then presses No and checks that the stored CONTENT is still the original XML. After Yes, it checks NAME, CONTENT and NOTES together as one array against the edited values and the current d.Xml(). That checks that the Description property is stored in NOTES. The test name should say it covers the edited process record. If a check fails I still need to confirm that the click really selects the process record and not the placed state.